Every CallDataEntry keeps a nesting level that is stored on each call record and never read, yet the type's summary advertises it as part of what an entry holds. That is dead data carried on every call and misleading documentation. The entry should stop holding the level, and its description should match, while the code that records calls keeps working unchanged.

Right now CallDataEntry takes a level in its constructor, stores it in a read-only Level property, and the class summary lists the nesting level among the things an entry records. The only constructor call I'm touching is in CallDataEntryList.Add, which just forwards its own level argument. As far as I can tell nothing reads Level, so each entry carries a field that serves no purpose. Before I drop the property I still need to search the whole project for any reader of Level and for any other direct construction of CallDataEntry, because either would break once the property and the constructor parameter are gone.

I'm removing the property and the constructor parameter, and I'm taking "its nesting level" out of the summary. I'm leaving the level parameter on CallDataEntryList.Add in place on purpose. Every call site of Add can then stay as it is, and the change stays inside this file instead of rippling through the parsing code. A short comment on Add will explain that the callers pass level and nothing reads it. Nothing else in the entry changes: the start tick, the counters, LostCounters sized to the counter count, and the flags all behave as before. Since there is no new behaviour, a test only needs to check that Add still returns an entry with the given call type, tick and counters, with LostCounters the same length as the counters, and that the list holds it.